The command reads the view name from the wrong place: it starts at byte 6, which cuts into the 4-byte weld number. When no weld state exists for the requested weld number, the command still counts a record and then crashes. Both should work correctly.

Right now GetViewNameOffset returns a hard-coded 6. The doc comment says the weld number is a 4-byte integer starting at WELD_NUMBER_OFFSET, which is 4. That means the number runs through byte 7, so the view name really starts at byte 8. Reading from 6 picks up the last two bytes of the weld number as part of the name. I'll compute the offset as WELD_NUMBER_OFFSET plus sizeof(int) instead of writing in another magic number. That keeps the offset tied to the layout the comment describes, and I'll correct the comment to match.

In the processing path, GetState(weld_number) can return null. The current code still increments recordsAffected and then calls ws.Serialize(), which throws. I'll return processResult right away when ws is null, so nothing is counted or written. I still need to check whether callers expect zero records in that case rather than an error. Tests should cover two things: a view name parsed from a message with a known weld number, and an unknown weld number giving recordsAffected of zero with no exception.